When a recovery session starts, the desktop ownership it acquires is dropped almost immediately instead of being held for as long as the session is open. So while a recovery session is open, another session or process can claim the interactive desktop, even though the session still assumes it has exclusive use. Ownership should stay active from a successful start until the session is closed. It must also be given up exactly once when the session ends, including when starting fails partway through, so that no stale claim outlives the session.

Right now `Recovery.Begin` calls `DesktopOwnership.Acquire` with the interactive session, the session id and a hash of owner plus binding. The first statement inside the following `try` is `ownership.Release()`, and only after that is the `LocalSession` built and stored in `current`. The comment above it says ownership is released exactly once either way, but in practice it is released before the session exists at all. After that, `LocalSession.Dispose` only calls `ownership.Dispose()`, and so does the failure path in `catch` when the session was never stored. The session holds an object whose claim has already lapsed for its whole lifetime.

The cause is simply that early `Release()`. It probably came from treating the acquisition as a one-off check, not as a claim to hold. The fix is to keep ownership active for the life of the session: drop the early release and move the release to wherever the session actually ends. There are two such places. One is `LocalSession.Dispose`, which `Close` reaches once `current` has been set. The other is the `catch` branch where `current?.Id` does not match `id`, meaning failure happened before the session was stored.

I could add a separate release call inside `Close`, but `Close` already goes through the session's `Dispose`. Putting release there keeps the "exactly once" rule in one owner: the session once stored, the local variable before that. In both places I'd write `try{ownership.Release();}finally{ownership.Dispose();}`. That way, if `Release` throws, the underlying handle is still disposed and the claim cannot leak a resource. I'll also rewrite the comment so it says ownership stays active for the whole session and is released and disposed through whichever path currently owns it.

Edge cases follow from where failures can happen. The checks for an open session, the shape checks and the interactive-session check all run before `Acquire`, so they never touch ownership. Inside the try, the listing scan and the post-scan deadline check both run after `current=open`, so a late expiry goes through `Close` and now releases properly. The `LocalSession` constructor deep-clones the binding, consent and deny roots before `current` is assigned. If it threw, the `else` branch would release and dispose directly. In the `catch` path a throwing `Release` would surface in place of the original fault. I need to check whether `Release` can fail in normal operation, and whether calling it after a partial failure is well defined.

Beyond this file I need to look at `DesktopOwnership` itself. Releasing a claim that was never released, and disposing after release, should both be valid. If `Release` was previously assumed to run right after `Acquire`, its implementation or other callers may need adjusting. Code that checks or waits on desktop ownership for other operations probably needs reviewing too, since a live claim now persists across the whole session.

Tests should pin down these behaviours. While a session opened by `Begin` is active, a second attempt to acquire ownership for the same interactive session fails. After `Close`, it succeeds. When `Begin` fails after storing the session, for example because the authority deadline has passed after the scan, ownership is released and `current` is cleared. A failure before storing also leaves no ownership behind. Ideally a test with a faulting `Release` confirms that dispose still runs and that release is never attempted twice.